The dock's painting code repeats the design height, 365.2, as a bare number wherever it mirrors bottom-up coordinates. The same thing happens in other painters, and the 440-unit design width is repeated the same way. A few local names also say nothing useful or mislead: "fact" for formatted text, "tipWeight" for a glow's size ratio, and "S", "ccl", "url" and "File" elsewhere. Anyone reading or adjusting the layout has to guess what these mean. The design dimensions should live in one place, and the names should say what the values are, with drawing unchanged.

DockPaint mirrors the dock's bottom-up coordinates into WPF's top-down space in three places. The rectangle helper, P, and Text each subtract from the literal 365.2. BattlePaint does the same when it computes fixedY, and DockWindow's Scale and the Cloud mapping divide or multiply by a literal 440. If the design size ever changes, every copy has to be found by hand. A missed copy would misplace shapes by the difference. I'm pointing all of these at the design type instead, DockDesign.Height and DockDesign.Units. I could add a private constant inside DockPaint, but that would only help this file. BattlePaint and DockWindow need the same numbers, and DockDesign already owns the layout data.

The renames are meant to change no behaviour. In Text, "fact" becomes "formatted", since it is the FormattedText whose Height is subtracted. In the glow routine, "tipWeight" becomes "sizeRatio". The comment beside it already calls it a returned ratio: the larger of width over PixelWidth and height over PixelHeight, both cached and returned. Elsewhere, S becomes DockSettings, ccl becomes CloudToDock, url becomes path, and the flash tuple's File field becomes Text, because it holds caption text. The doc comments that name these have to follow, including BattlePaint's Rotor summary and the App field comment.

The new values must equal the old literals exactly, 365.2 and 440. Otherwise every mirrored point shifts, and Scale at a width of 660 would no longer be 1.5. A test should pin DockDesign.Height to 365.2 and DockDesign.Units to 440. It should also check that P(x, y) still yields y mirrored against 365.2, and that Box mirroring with negative widths or heights still normalises first. The glow cache should still store and return the same ratio.